The document payment page in ObteTo.Pages.Documentos no longer builds against the reorganised business layer. Motor is now reached as a class under ObteTo.Business rather than as a namespace. The "confirmed" document state is now expressed as the closed state. The touch price dialog also expects an extra constructor argument. Until the page is brought in line, the project cannot compile. The page should build again and still list an entity's unpaid documents (PorPagar above zero, current module) in the finalised state. The cash and payment-method flows should still prompt for an amount as before.

Today the page imports ObteTo.Business.Motor as if it were a namespace. It builds three near-identical queries for outstanding documents, each filtering on documentos.PorPagar>0.00, CodModulo, CodEntidade, and a CodEstado taken from EstadoRentatix.GetIdEstado(EstadoRentatix.Status.Confirmado). The numerário branch and the other payment-method branch both open frmPrecovariadoTouch with a single true argument, then compare frmPrecovariadoTouch.preco against txtSaldo. After the business layer change, all three of these fail to compile: the using directive, the Confirmado member, and the one-argument constructor.

For the imports, I'll switch to a plain using of ObteTo.Business plus a static using of ObteTo.Business.Motor. That keeps unqualified members of Motor reachable without touching every call site. The Turno page is doing the same thing, so the pages stay consistent. For the state, I'll use Status.FECHADO, which the turn reports and the new dashboard view models also use for finalised documents. I'm assuming Confirmado and FECHADO mean the same stage in the lifecycle. I still need to check how GetIdEstado maps FECHADO, so that the resulting CodEstado id matches what these queries used to select. Otherwise the unpaid-documents list would quietly go empty or pick up the wrong rows.

For the dialog, I'll pass 0 as the second argument. What that parameter controls is unclear to me. I'll check its meaning in frmPrecovariadoTouch, so that 0 behaves like the old single-argument call and doesn't preset or limit the amount. The existing validation after the dialog, which checks preco against the shown balance, stays as it is. So does the early return when ShowDialog returns false.

Other pages that call frmPrecovariadoTouch, or that reference Status.Confirmado or the old Motor namespace, probably need the same treatment. I'll search for them rather than assume they are fine. A test should check that the three queries return only documents with PorPagar above zero for the given entity and module in the closed state. It should also confirm that cancelling the price dialog still aborts both payment paths, and that an amount above txtSaldo is still rejected.